When a stored setting's value contains an equals sign, only the part before the second '=' is kept when the setting is read or rewritten, so such values come back cut short. A settings file ending with a comma and a line break should also not trip up updates. Values must round-trip intact.

The settings text is split on commas into entries, and each entry is then split on every '='. For a value like "a=b", attribute[1] holds only "a", and the rest is lost, both in the lookup path and in the loop that finds a key and replaces its value. I want each entry split into at most two pieces, key and everything after the first '='. Finding the first '=' with IndexOf and taking substrings would do the same, but the count-limited Split keeps both places small and leaves attribute[0] and attribute[1] as they are. A value containing a comma still breaks, because the comma split happens first, and that is beyond this task.

The empty-entry check compares attribute[0] to "", which misses whitespace-only entries such as the line break after the last comma. Those then probably flow into the non-empty branches. Trimming only for that check fixes this without changing how real keys are matched. A test should write and read back a value with one or more '=' signs, and update a key in a file that ends with a comma and a newline.